The Battle turnplate setup loads the halo prefab into locals with opaque names, `fz` and `ft`, and Turnplate loads item prefabs into `temp`. These names say nothing about the values. The locals should have descriptive names so the prefab loading code is easier to read, with no change in behaviour.

In Battle, two places call Resources.Load("Turnplate/turnplateHalo"). Each stores the result in a one-off local, `fz` in one spot and `ft` in the other, and then passes it to Instantiate to build a halo that is enqueued into turnplateHalos. The names are unclear and differ for the same thing, so a reader has to work out that both hold the same halo prefab. I'm renaming both to `haloPrefab`. Each sits inside its own block, so the same name should not clash, but I still need to check that no enclosing scope already declares `haloPrefab`. If one does, C# will reject it.

I'm keeping this a pure rename. I'm not pulling the load into a shared field or caching it. That would change when Resources.Load runs, which goes beyond a readability fix. The same cleanup applies in Turnplate, where `temp` holds an item prefab and becomes `prefab`. No tests are needed beyond checking that the code compiles and that halos and items still spawn as before.